The bar graph script that builds the eight player series (P1 through P8) stores each score in its own throwaway local, pt1 to pt8, and then uses it once on the next line. This adds noise to an already repetitive block and makes the eight sections harder to compare at a glance. The final score screen has a similar problem: its font size comes from a nested conditional where every branch gives 20. I want both places simplified so the intent is obvious, with the graph data and on-screen text looking exactly as they do today.

At the moment each of the eight series blocks calls graph.addSeries() and sets a pointColor and seriesName. It makes a new points list, copies pubvar.grphScores[n] into a local float ptN, adds a Vector2 with x of 1 and y of ptN, and assigns the list to pointValues. The locals do nothing. They are each read exactly once, right after they are set. They exist only so the score can be dropped into the Vector2 constructor.

My fix is to pass pubvar.grphScores[n] straight into new Vector2(1, ...) and delete the eight locals. I also thought about turning the eight blocks into a loop over a colour array, since the code clearly suggests it. That is a bigger change, though, because colours, names and indices would all move into a table. I would rather make the minimal cleanup first and keep each block readable on its own. One thing to check is the element type of grphScores. If it is float, the inlined argument behaves just as before. If it is int, the old code converted it to float when assigning to ptN, and passing it to the Vector2 constructor converts it the same way. Either way the y value should be unchanged, and the indices 1 through 8 stay the same, so index 0 is still unused by this method.

The same tidy-up applies to FinalScoreCode. guiStyle.fontSize is set by a conditional on pubvar.xmode and pubvar.myGrade, and all three outcomes are 20. Setting it to 20 directly removes a misleading branch without changing how the label renders. If those modes are later meant to get different sizes, that will be a deliberate new change rather than something hidden in dead branches.

Nothing else should depend on the removed locals, since they are scoped to the method. For testing, the thing to pin down is that after the method runs the graph still has eight series with the same colours and names P1 to P8. Each series should hold a single point at x = 1 whose y equals the matching grphScores entry. On the final score screen, the label font size should be 20 for every combination of xmode and myGrade.